On an IP-224's VU Meter tab, the vocoder text box for a line is cut off at the right edge of its container. The whole box should fit inside its parent so the vocoder name can be read in full at any display scaling.

The VU meter user controls are IP224VuMeterGUI, which holds two VuMeterLineGUI instances, plus VuMeterLineGUI and VuMeterHalfLineGUI. Each sets AutoScaleMode to Font with 6x13 AutoScaleDimensions. When these controls are nested inside a form that is also scaling, each level probably applies its own font-based scaling. The layout then ends up inconsistent, and the vocoder box in the line's group box overflows its parent's client area. Switching all three to AutoScaleMode.Inherit lets the hosting form do the scaling just once. I prefer that to moving the box or shrinking fixed sizes, because those only hide the symptom at one DPI. Every nested control in the VU meter chain needs the change, not only the outermost one.

The existing test already opens the VU Meter tab and checks line 1 RX's vocoder, level and address. I'll extend it to find "vocoderTypeTextBox" inside that line and assert that its Right is not greater than its Parent's ClientSize.Width. The failure message should include the parent width so the overflow is easy to diagnose.